Comparing two typed enum items, such as a settings entry's camera location ID against a requested SnapshotCameraLocationID, or a vehicle's trail reward against a trail, only works reliably if both sides are first cast to EnumItem. That is noisy and easy to forget. A missed cast could make a lookup silently find nothing or match the wrong entry. Writing == or != directly between two values of the same enum-item type should compare them as enum items, so call sites can drop the casts and stay correct.

Every lookup in this camera position settings class runs FirstOrDefault over definedSettings. The match is an explicit (EnumItem) cast on both the entry's cameraID and the requested SnapshotCameraLocationID, then ==. This happens in GetForCameraId, in both ApplySettings overloads, and in the method that first ensures definedSettings is not null and then searches for cameraLocationId. The same double cast guards the vehicle-locked trail check in the UI code. The casts exist so that the comparison counts as enum-item equality rather than whatever the derived type would otherwise do. That is a convention each caller has to remember.

My plan is to make enum-item equality what plain == and != mean between typed items, and then remove the casts at each call site. I prefer that to a named helper like an Equals-style call. A helper would still leave bare == compiling and quietly meaning something else, which is the trap I want to close. The operator probably belongs on EnumItem, or is reachable from the derived types through it, so that it applies wherever two items meet. I still need to check how EnumItem defines equality today and make sure the derived types don't define anything that shadows it. The UI comment about the cast comparing them as enum items will also need a look once the casts are gone.

Null matters here. A settings entry may have no cameraID assigned, and a caller may pass null. The operator must handle null on either side without throwing, and two nulls should compare as equal. A test should check several things. Two distinct instances representing the same item compare equal with ==. Different items compare unequal, and != is the exact negation of ==. Null cases behave sensibly. GetForCameraId still returns the matching entry, and returns null when no entry matches.